The review status report counts the wrong reviews. It is meant to leave out reviews that are finished or deleted, but it filters on a status that no longer describes an ended review. Closed reviews therefore still show up in the active review statistics. The report builders also need to plug into the server's current reporter pipeline, so that the report types dispatch to them and they return data.

At present ReportBuilder derives from ReportGenerator and overrides BuildReportData. The server's dispatch code calls reporter.GetReportData() on a Devart.ReviewAssistant.Server.Reporter, and it now returns ReportBuilder for ReviewStatus and ReviewReportBuilder for UserStatus. ReportBuilder does not fit that contract yet. I am rebasing it onto Reporter and renaming the override to GetReportData. That is simpler than keeping an adapter between the two base classes. The builder also needs a Resources alias pointing at ReportResources, presumably for column captions elsewhere in the partial class. The per-project loop excludes reviews whose Status equals Common.ReviewStatus.Completed, and it compares the cast integer values of the two enums. The state that ends a review is Closed, so I am changing the filter and its comment to Closed. The deleted-flag and ProjectId conditions stay as they are.

Because the comparison goes through int casts, Common.ReviewStatus.Closed and the data-layer status have to share the same numeric value. I still need to check that. I should also check whether any other status means a review has ended. A test should seed one project with an open review, a closed review and a deleted review, and assert that only the open one, with its reviewers and assignees, reaches the report. It should also confirm that the Project column appears only when more than one project is selected.